Decimation jobs ignore the parameters they are sent. The max edge length, max reduction area and target triangle count read for a DecimateMesh job come out wrong, so meshes are not decimated as requested. Each of the three values should come from its own field in the job stream.

For TodoJob.DecimateMesh the code allocates a 24-byte buffer but reads only 4 bytes from meshDataJobStream, placing them at offset 16. It then decodes decimateMaxEdgeLength, decimateMaxReductionArea and decimateTargetTriangleCount all from offset 0. The two doubles therefore come from the buffer's untouched bytes, and the uint32 overlaps the first double. The 4 bytes actually read are never used. The layout the three fields imply is a double, then a double, then a uint32, which is 20 bytes. So I want one read of 20 bytes into offset 0 and decodes at offsets 0, 8 and 16. The 24-byte buffer is large enough and can stay.

Stream.Read can return fewer bytes than asked for. This branch ignores that, as it did before, so a short read would still leave zeros. It is probably worth checking whether the other cases handle this. The writer side should also be checked to confirm it sends this exact order and these widths. A test should serialize three distinct values in that layout and assert that each field reads back its own value.